The "import new transactions" form copies accounts, units, items, journals, item transactions and voucher serials from a source company database into a target one. It runs every statement on the connection for whichever company is currently open. Yet every statement names both databases in full, so the import should not depend on which company happens to be open. The other import and year-ending forms are being moved to one shared business-level connection. This form should run all of its lookups and copies through that same connection, so imports behave alike across the tools.

Right now every database call in frmImportNewTransaction passes eConnString.Current. That covers the two MAX(hID) lookups that fill TxtBoxNumJournal and TxtBoxNumItemtran, the accDetails, Units, items and ItemDetails copies, the journal and journalDetails copies, the ItemTran and ItranDetails copies, and the DELETE/INSERT pair for VoucherSerial. Each SQL string uses three-part names built from SourceDb and TargetDb. So the text itself never depends on the connection's default database. What depends on the connection is which server login runs it and whether that login can reach both databases.

The sibling forms settle which connection this should be. frmImportAnotherByType is moving its copies from GlobalConnectionString2 to eConnString.MasterBusiness. frmYearEnding is moving most of its cross-database DELETE, INSERT and DROP calls from CompanyDB to MasterBusiness as well. I take MasterBusiness to be the connection meant for work that spans company databases. "Current" probably means the open company's own database, and that is the wrong anchor for an import between two named databases. I'd rather follow the other forms than keep a separate convention here. I also considered switching the database inside each statement, but the other forms don't do that, and it would add another moving part to every call.

The change itself is mechanical: swap the connection argument on each GetValue and NonQuery call and leave everything else alone. The timeout arguments stay as they are, with -100 for the list tables and VoucherSerial and 1000 for journal, journalDetails and ItemTran. The progress-bar steps and the statement order also stay untouched. Part of the form's correctness rests on the order. The journal and journalDetails copies both filter on "> (select MAX(hID) from target journal)", but the journalDetails copy runs after the journal copy, so its threshold is already the new maximum and details for the journals that came across in the step before are not copied.

Identity inserts need some care. The Units, items, journal and ItemTran statements each turn identity_insert on and off for their own table within a single call. SQL Server allows only one table per session to have it on. Keeping every statement on one connection kind keeps that behaviour the same. I still need to check that MasterBusiness doesn't hand back a pooled session that some other caller left with identity_insert on. The VoucherSerial delete and insert remain two separate calls. As the existing comment warns, a failed insert leaves the target with no serial rows. Changing the connection doesn't alter that.

I also need to search the rest of this file for any other eConnString.Current use that this sweep misses. A single leftover call on the old connection would split the import across two logins. That would be hard to notice until a permission error shows up partway through. I'll also make sure that MasterBusiness really has rights to write into the target databases on the servers people use. If it only has read access somewhere, the import now fails where it used to work.

A test should run the form against a source and target database pair while a third, unrelated company is open. It should check that the two number boxes show the target's highest journal and ItemTran IDs from before the copy. It should then check that the new journals, journalDetails, ItemTran and ItranDetails rows appear in the target. Units and items that are already present should not be duplicated, and VoucherSerial should match the source afterwards. Running it again with a different company open should give the same result.